The vector-file reader keeps its fixed file-signature value behind a tiny method. It behaves like a constant, and the code would be clearer if it read as one. This is a style tidy-up alongside others in the plugin, such as dropping needless casts and qualified names. Reading behaviour must not change.

The loader in BuildingOutlines checks the first word of the stream against MagicWord(), a static method that only returns 0x43565352, the "RSVC" signature read little endian. A method suggests there might be logic or some variation behind the value. There is none, so I make it a const uint named Magic. The comparison then reads as a plain constant check, and the compiler folds the value in.

I could make it a static readonly field, but const fits a literal that never changes. It is also private, so I don't need to think about outside assemblies baking in the value. The only call site I know of is the signature check, where the error text stays "not a vector file". I still need to search for any other MagicWord() callers, such as a writer, and update them.

Nothing about the file format, the version check or the reserved word changes. An existing test is enough if it loads a valid file and rejects a file with a wrong first word.